The test helpers carry several private copies of the same reflection routine. Each copy sets a serialized field on a component the way a scene or prefab would, and they have already drifted apart. One throws MissingFieldException with only the field name. Another also passes the component's type name. They are named differently, Serialize in one file and Set in another. Tests that build fake prefabs should share one way of wiring serialized fields, so it behaves the same everywhere and a fix only has to be made once. No test should change what it sets or expects.

Right now the play tests wire prefab-like objects with a private static helper called Serialize. It walks from the target's runtime type up through its BaseType chain. At each level it looks for the named field with instance, public and non-public, declared-only binding flags, and sets the value as soon as it finds a match. If the chain runs out, it throws a MissingFieldException that carries just the field name. The view-building test helpers have a near-copy named Set, with the same loop and flags. That one's exception carries the component type's name as well as the field name. Two copies of one idea, already differing in their error message, is the thing to fix.

Player.Prefabs is already where the tests build shared prefab pieces; Child is used from there. So I'll give it a public Wire method and point every caller at it. The other option would be to keep one private copy and have the other file reach into it, but that couples two fixtures for no reason. Wire keeps the same signature, an object target, a field name and an object value. That lets every call site change only its method name. Totem's _statesSprites and _bodySpriteRenderer, the chest's _fishingRodSkin, _itemSpriteRenderer and _chestOpeningExit, the ScriptedBox _intermediatePosition and the IncPositionIfMegaWide _positionIncrementBase all keep the values they pass today.

The walk up the base types has to stay, because DeclaredOnly hides private fields inherited from a base class. Drop the walk and any field declared on a parent component would go unfound. Boxed value types, the Vector3s and the FishingRodSkins enum, need to keep working through FieldInfo.SetValue, which handles boxing already. For the missing-field case I'd keep the fuller message that names the component type, since it tells you which object was wrong. One ordering detail matters: in the mega-wide test the field is set while the GameObject is inactive, before SetActive(true). That matches how the engine deserializes before Awake and OnEnable, and the shared helper must not change that order.

Beyond this file, the view test helpers lose their Set and call Player.Prefabs.Wire instead, for the slider's _handle and the options view's many fields. Once both copies are gone, the System.Reflection using in this file is probably unused. I need to check whether anything else here still needs it before I remove it.

For tests, the existing play tests cover the happy path. The totem, chest, scripted box and mega-wide scaling tests only pass if the fields really get set. Worth pinning down separately are a field declared private on a base class and found through the walk, and a misspelled field name that throws MissingFieldException instead of being silently ignored.